Dragging vertically doesn't move the view smoothly. Each drag event jumps the position to that frame's delta instead of moving it from where it is, so small drags snap to the lower limit. Dragging should accumulate the vertical movement, still limited to the 1.5–4.5 range.

Right now Drag.OnDrag assigns pos straight from data.delta.y and then clamps it to 1.5..4.5. A drag delta is per event, so a small 0.5 movement sets pos to 1.5, not to where it was plus 0.5. The position never reflects the total drag. The comment even says only the current delta is kept, which is the behaviour we don't want. The fix is to add each delta to pos and then clamp, keeping the existing Mathf.Clamp bounds. The comment needs to be updated to say the deltas add up.

The utility test has to change with it, because it currently asserts the old snapping values. Since pos is static and starts at 2, the test should reset Drag.pos to 2 first so that earlier tests can't leak state into it. It should pin down that two 0.5 steps go 2.5 then 3. It should also pin down that a large positive delta clamps at 4.5, and that a -5 delta from there clamps at 1.5. The horizontal component of the delta should stay ignored. The smoothing half of the test stays as is.